In the Clone method of the AINet immune-network code, two local accumulators have names that do not match what they hold. sumED holds the total combined affinity, which blends the Euclidean-distance and SAM terms. sumSAM holds the normaliser used to share out clones. These names make a reader think each sum covers only one metric, and that makes the clone-allocation logic hard to follow or check. The variables need names that say what they actually hold, and the comments need to match. Behaviour must stay exactly the same.

In Clone, each antibody's Affinity is set to a weighted blend: the distance to refAntigen times __EDratio, plus the ^ term times __SAMratio. The first accumulator sums these blended affinities, yet it is called sumED, as if it held only the Euclidean part. The second accumulator adds sumED minus each affinity across all antibodies, which gives (n-1) times the total. It is the denominator for the inverse-affinity weights, but it is called sumSAM, as if it were a spectral-angle sum. Neither name describes what the variable holds.

I am renaming them to sumAffinity and sumWeight. Both stay local to the method, so nothing outside it changes. I am also updating the two comments that mention the old names. The worked example in the comment still holds: with affinities 1 and 3, the total is 4 and the weight sum is 4, so 8 clones split 6 and 2. The equal-split fallback stays as it is. When the weight sum is zero, which happens with one antibody or with all affinities zero, each antibody gets NumberofCloneAB / antibodies.Count. The Convert.ToInt16 rounding also stays. I am not touching the formula, because this is purely for readability.

Since behaviour is unchanged, a test should pin the current results. Two antibodies with affinities 1 and 3 and 8 clones should produce 6 and 2 clones. A single antibody should take the fallback path. The per-antibody clone counts should be identical before and after the rename.